The crash loop message in the health report has the crash threshold typed in by hand, while the time window comes from the health center service. If the service's crash count changes, the text will quietly show the wrong number. The message should always match the rule that actually flags a crash loop.

When `r.CrashLoop` is set, the report line reads "CRASH LOOP: N crashes in the last hour (3+ within X min)". The window X comes from `HealthCenterService.CrashLoopWindow`, but the "3" is a literal inside the interpolation. A comment next to it admits that it has to be kept in step with the service by hand. That is the problem: two sources for one rule. The fix is to have `HealthCenterService` expose the crash count it uses for detection, next to `CrashLoopWindow`, and read both values here. Editing the literal again, or keeping the comment as a reminder, would leave the same trap in place.

In the service, the detection logic probably uses its own literal today. I need to replace that with the new value so both sides share it, and I should check for any other place that repeats the number. Once the value is shared, the comment here can go. A test should build a crash-loop report and check that the text contains the service's threshold and window values.